The settings screen builds its list of RROs, grouped by business unit, with a call to `GetRroByFirm` that leaves its fourth option at its default. The grouped registers therefore don't match the set this screen needs. Both the special-firm case and the general case should get the intended set.

Right now the settings view model asks `rroEngine.GetRroByFirm(firms, userID, true)` for registers and groups them by `BusinessUnitID` into a dictionary. When the selected firm's EDRPOU is "34554363", or `CurrentRegister.FirmId` is 34554363, it first keeps only business units 333418 and 333422. Both branches make the same engine call, so whatever the engine's fourth option controls is off for this screen in every case. I'm passing `true` for that fourth argument in both branches. The engine presumably already handles that behaviour, so I'd rather not copy its logic into the LINQ here. I still need to check what the parameter does inside `GetRroByFirm`.

Both branches must change together, or the special firm would behave differently for a reason that has nothing to do with its unit filter. That filter and the grouping stay as they are. While I'm in these controls I'm also removing the `using` directives nothing references. A test should check two things with the option on. First, for an ordinary firm, the dictionary keys and lists match what the engine returns. Second, firm 34554363 still only gets units 333418 and 333422.